FMath has moved out of the WindowsControlLibrary.Misc namespace into WindowsControlLibrary itself. Code that still calls it through the old qualified name no longer resolves. The rounding of the withdrawal quantity for production orders needs to build again, with unchanged results.

Here the withdrawal quantity ev.ZuEntnehmendeMenge.Wert is rounded to zephirEinrichtung.MengenAngabenMaxNKS decimals. The call uses the fully qualified WindowsControlLibrary.Misc.FMath.Round. Since FMath is no longer reachable under Misc, this reference breaks the build. I only point the qualifier at WindowsControlLibrary.FMath. The method name, its arguments and the decimal-places setting stay the same, so the rounding behaviour should not change, provided the moved Round keeps its semantics.

I could add a using directive instead, as one of the other files does. But the code here is already fully qualified, and keeping the explicit form avoids any name clash with other FMath types. The same rename has to go through every remaining caller of Round, ProzentAufschlagen and TruncateLastDigits across the projects. A grep for "Misc.FMath" should come back empty afterwards. A test should show that a value with more decimals than MengenAngabenMaxNKS is rounded exactly as before.